When a zero comes up at one of the steps where the Scorpion system is supposed to follow the dozen that just won, the bet jumps to the 1st 12. Zero belongs to no dozen, so nothing "won" and the bet should stay where it is. Today the game silently drifts to the first dozen after every such zero. The tests hide this because they rely on that jump to know which dozen is in play. Zero should leave the current dozen untouched, and the tests should hold for whichever dozen the game opens on.

In the step handling, whenever nextBet[position] is true, currentBet becomes posibleBets[getField(bet)], whatever the number was. For a zero, getField evidently lands on the first entry, because the existing test relies on exactly that. After the opening getBet(777) it spins 0 and then asserts the name is "1st 12". The opening bet can be any of the three dozens (the first test accepts all three), so that assertion only passes because zero forces the bet onto the 1st 12. That is the bug, and the test encodes it.

The smallest fix is to move the bet only when the spin was a real number, so the condition becomes nextBet[position] && bet > 0. I prefer this over giving zero its own slot or result from getField. Other code probably uses getField for the win and loss bookkeeping, and changing what it returns for zero could affect more than the dozen choice. The guard only touches the one decision that is wrong.

Once zero no longer picks a dozen, the tests cannot assume one, so they have to read the opening bet. I'll keep the three dozen labels in one shared array, find the index of the first bet's name and panel name in it, and derive the test numbers from that index. For the win path, I take the dozen's top number, 12 times (index+1), and the number just above it. The number above must wrap, so 36 gives 1 and it is always outside the current dozen. The sequence is zero, then the number above, then the top number. It should give -1, then -1 with the same dozen name and a stake of 2, then a net result of 4 and a fresh stake of 1.

For the third-step move, the target is the next dozen, (index+1) mod 3. I play zero twice, so neither zero can shift anything, then the lowest number of that dozen, 12·next+1. That must give -2 and a bet of 3 whose name plus panel equals Dozens[next]. Together these tests pin down two things: a zero at a moving step leaves the dozen alone, and a real number still drags the bet to its own dozen.